Two test classes each carry their own private copy of the same one-line check: look up a serialized GameObject field on a component and report whether it is active. StoryPiecesTests calls it `On` and BootAndStoryTests calls it `Shown`. The duplication has already drifted in naming, and any future test class would need a third copy. I want one shared helper on the common GameTest base so every test asks "is this panel shown?" the same way. Both classes should use it, and no test's behaviour should change.

Right now StoryPiecesTests defines a static `On(object c, string f)` that returns `Field<GameObject>(c, f).activeSelf`. BootAndStoryTests defines `Shown(object o, string f)` with exactly the same body. Both build on `Field<T>`, which already lives on the GameTest base and goes through `World.Get`. So the helper depends only on things the base class already has. Nothing ties it to either test class, and it can move up one level.

The problem is not a bug but duplication that has started to diverge. Two names for one idea make the tests harder to read side by side, and a third test class would likely copy one of them again. Moving the helper into GameTest as a protected static gives every subclass one spelling. I'm keeping the name `Shown` over `On`. It reads better in assertions like `!Shown(AdditiveSystem.Instance, "_obj")`, while `On` is vague and could be mistaken for an event hook. BootAndStoryTests already uses `Shown`, so that file needs nothing beyond dropping its local copy.

I could instead have put a shared static somewhere like World, or added an extension method on object. World is a general reflection utility used by SceneBuilder as well. Asking "is this GameObject field active" is a test-assertion concern, so it belongs beside `Field<T>` and `Run` on GameTest. An extension method on object would leak into every type's member list, which is worse. The signature stays (object, string) so every current call site compiles unchanged apart from the name.

In StoryPiecesTests I remove `On` and rename every use: shop page, currency shop, conversation, offline worker, pause, additive system, the black page on Core, the cam clip's `_blackPageObj`, the side walk's `_rainDrops`, the dog minigame buttons and game-over object, boxing's `_gameOver`, and the cafe's `_gameOver`. The `Lit` helper's lambda also uses it. One edge case: the local `On` was static in the subclass, so any leftover reference would fail to compile rather than silently bind to something else. That makes missed renames easy to catch. The check still uses `activeSelf`, not `activeInHierarchy`, so semantics stay the same for objects under inactive parents. That matters where a page object sits under a root that might be off.

Alongside this I'm tidying a few nearby spots. World's `Set` and `Get` each walk the type hierarchy with the same DeclaredOnly lookup and throw `MissingFieldException` the same way. I'll pull that into one private `FieldOf` so the two can't drift. In SceneBuilder, the coin circle is built, stored through `World.Set`, and then read back through `World.Get` just to get its transform. I'll keep the transform directly and set the field from it. The environment builder creates each Story_Env and then reparents it in a separate step; passing the parent into `Env` does this at creation. One caveat: the old code reparented Prison before Street, and the new code creates Street first. Sibling order may therefore differ, which probably doesn't matter, but I should check nothing indexes environment children. In the story code, the lambda that only forwards `ok` to `answer` in `UseCoin` can become `answer` itself.

No new tests are needed. The existing suites already assert on visibility everywhere this helper is used. What must hold is that every test in StoryPiecesTests and BootAndStoryTests still passes with the shared helper. I should also check that a missing field name still surfaces as `MissingFieldException` through the refactored `FieldOf`. The coin-ask path should still answer false when coins are short.